The supplier account enquiry export for the SQL Server data source needs to compile against the rest of the adaptor code without changing what it does. Today it calls `setDataExportMessage` and checks the lines data source type using `AdaptorLogMessageType` and `DataSourceTypeEnum`, which do not resolve in this project. The rest of the export code passes plain numeric message codes. The enquiry should keep exactly the same behaviour: the same message type for each outcome, and the lines query running only for a SQL Server lines source. That way it builds and reports consistently with the other exports.

The method starts with a default unknown-error document. When the header lookup succeeds with at least one record, and the lines mapping has a SQL Server data source, it runs a lines query. Before running that query it logs the SQL. On success it sets an information message, and the final success path replaces that with another information message built from the header query. A query failure logs an error and sets a data source processing status. A failure outside the query, such as the cast or opening the connection, sets an attention message and an incorrect-configuration status. Every one of these calls gives its message type as a cast of a member of `AdaptorLogMessageType`. The data source gate compares `dataSourceTypeID` against `DataSourceTypeEnum.MSSQL_SERVER`.

The problem is only those two names. They do not resolve here, so the file cannot build. The rest of the adaptor code does not use them. The SQLite and ODBC exports pass literal integers to `setDataExportMessage`, with 5 for the placeholder error message. The customer account enquiry is being moved off `Adaptor.MESSAGE_ERROR_SYSTEM_CONFIG` and `Adaptor.MESSAGE_INFO_PROCESSED_SUCCESSFUL` to 5 and 1, and off the `using static ConnectorLibrary.Adaptor` import. So the convention the project is settling on is a bare integer code at the call site.

I could declare the missing enums locally so the existing casts compile. That would add a second vocabulary for the same codes, and it would only be as correct as the values I guessed for it. Following the convention the sibling files already use keeps everything in one form and changes no semantics. The mapping I intend is: 5 for the failure placeholder, 10 for the SQL trace, 1 for information, 4 for the query error, and 3 for attention on configuration failures. Codes 5 and 1 line up with the sibling exports. I should still confirm 10, 4 and 3 against whatever `setDataExportMessage` or the log viewer expects, because a wrong number would silently reclassify a message rather than fail.

The data source gate carries the most risk. I plan to compare `dataSourceTypeID` with 1, which I believe is the SQL Server type ID. I need to check that against where data source types are defined or loaded. If it is wrong, the lines query either never runs, and the header result comes back without any lines, or it tries to cast a non-SQL Server source. That second case would land in the outer catch as incorrect configuration. Neither failure would show up as a compile error.

Nothing else in the method changes. The SQL still has its keys with quotes doubled, and `keySupplierAccountID` still drops out of the query when it is null. The status constants from `WebResultConstants` stay as they are. The final success message still reports the header query from `dataExport`, not the lines query. Other files that still reference the enums or the `Adaptor` message constants probably need the same treatment so the whole project builds, and I should search for remaining uses.

A test should pin down the message type passed on each path. That means 5 for the untouched default, 10 for the SQL trace, 4 with a data source processing status when the lines query throws, 3 with an incorrect-configuration status when the connection fails, and 1 on success. It should also check that the lines query runs only when the lines source reports type ID 1. With any other type, or no data source at all, the header result should come back unchanged.